Sound calls across the game pass the low-pass filter's "fully open" cutoff as a bare 22000. In the dragon script, that happens for the wing-flap loop, the chatter loop and the fireball. The same magic number is copied into dozens of calls elsewhere. Nobody reading a call can tell what 22000 means. Changing the ceiling means hunting down every copy, and one mistyped copy would quietly muffle a sound. I want the "no filtering" cutoff defined once on the sound player and used by every caller. Every sound should still play exactly as it does now.

In this dragon script, every call to SoundPlayer.Play3DSound passes a long run of positional arguments, and one of them is the literal 22000f as the low-pass cutoff. That covers the initial wing-flap loop in startup, the chatter coroutine, the per-loop replay of the flap sound in the update path, and the fireball shot. Reading the calls, the value means the filter is wide open, not a tuned cutoff. Nothing in the call says so. The same number shows up in Pedestal, RockingCage, CoinDrop, OneShotBody, RotatingSpikes, CraterTrap, Sword and SkullInteractor. Sword and Pedestal also pass it twice to Play2DSound.

The root problem is duplication of a meaningful constant. I'll put a single named value, MAX_LOWPASS_CUTOFF_FREQ, on SoundPlayer, since that class owns the filter semantics, and pass it from every caller. I could define a local constant in Dragon, but that only moves the duplication into each script. I could instead rely on the optional-parameter default, as Sword's gem-impact call already does. That doesn't work here, because these callers set later positional arguments such as the trailing booleans and Sword's maxDistance. They have to supply the cutoff slot explicitly, so a shared constant is the least disruptive fix.

The constant's value must stay 22000 so behaviour doesn't change. Its type also needs care. Dragon passes 22000f, while Pedestal, RockingCage and the others pass the int literal 22000 in the same slot, so the parameter is probably a float. A float constant then fits every call site without casts. I still need to confirm the Play2DSound parameter types before relying on that. If the cutoff defaults inside SoundPlayer's own signatures are also written as 22000, they should probably reference the constant too. That is worth checking, so defaults and explicit arguments can't drift apart.

I'm only touching that one argument. The clip paths, group names ("dragon", "dragonball"), counts, positions and booleans stay exactly as they are. The fireball's angle check and the layer-1 bite setup are unrelated, and I'll leave them alone. The change is mechanical, but there are many call sites across files. After editing I'll search the project for any leftover 22000 in a sound call, so none are missed, including in the files not yet covered.

For verification, a test or quick editor check should confirm that the cutoff reaching the audio source's low-pass filter is 22000 for the dragon flap loop, chatter and fireball, same as before. It should also pin the constant's value so a later edit can't silently narrow it. A project-wide check that no sound call still hardcodes 22000 would guard against the duplication coming back.